On Mono, the LAN setup lists no usable network interfaces, because the prefix length of each private address is never reported correctly. So LAN access cannot be configured there. Separately, the post-setup health check always fails, because it looks for the wrong property in the health response. Both need fixing so LAN mode can be set up and verified on every supported runtime.

The interface enumeration skips interfaces that are not up or are neither Ethernet nor Wireless80211. For each unicast address it keeps only private IPs whose `PrefixLength` is above 0 and at most 30. Mono does not implement `PrefixLength`, so on that runtime the filter drops every address and the list of candidate interfaces is probably empty. I'll work out the prefix myself from `IPv4Mask` by counting the set bits across the mask bytes. That gives the same number on runtimes where `PrefixLength` does work. I'll keep the same 0 < prefix ≤ 30 bounds and the `PrivateIp` check. Using `Sum` and `Count` needs LINQ in scope, so I should confirm the import is there. One thing still needs a look: whether `IPv4Mask` can be null or throw on some Mono addresses. If it can, the bit count would blow up, and a guard may be needed. A test should feed a few masks and check the counted prefix, for example a /24 mask, a /30 mask, and a mask that gives more than 30 bits so it is rejected.

The health probe asks for a `service` property equal to "MotoTaller LAN". That check fails if the endpoint reports the name under `app` instead, which is probably what the health endpoint emits. I'll switch the lookup to `app` and keep the `ok` and `mode == "lan-enabled"` checks. The server's health response should be checked to confirm the field names match, and a test should assert that a real health payload passes the probe.